The game's state machine is driven by `Game1.mainstep`. Across the code it is set and compared with bare integers such as 1, 5, 20, 555 and 556. A reader has to know from memory or from comments that 555 is the swap animation or that 5 is the main gameplay step. That makes transitions hard to follow and easy to get wrong. Every state value should be referred to by a readable name, and the game's behaviour should stay exactly as it is.

In this file, the player draw routine checks `Game1.mainstep` against 555 to choose between the normal rotating aura and the moving swap orb. When `swapCnt` exceeds `swapSpeed + 1f`, it sets `SpinR` and moves to 556. `blackSwap` also keys on 555 to raise `swapblackLevel` by 8 per frame. In its other branch, once the level falls to 0, it drops back to 5. A comment even has to explain what 555 means. The same numbers are written independently in the main switch, the pause menu, the title screen, the save loader and the clear logic. If one of them is mistyped, the state machine silently breaks.

I'll replace each literal with a named constant from a single shared `stepNomber` holder. Here that means `SWAP_MAIN`, `SWAP_CHANGE` and `HONPEN_MAIN`; elsewhere it means names like `SWAP_INI`, `TITLE_BL` and `EDIT_RETURN`. The constants need to be compile-time `const int`, not an enum. `mainstep` stays an `int`, and the main `switch` uses these names as case labels. An enum would force casts or a type change to `mainstep` in every file. Each constant must keep its old numeric value, so that 555, 556 and 5 still mean the same thing. Two names with the same value would also create duplicate case labels. The whole project has to change together so no stray literal is left behind. A quick check is to play through a hero swap: the fade should still go in and out and end back in gameplay. The stale "Mainstep 555" comment may need a later tidy.